When a new residents' meeting is opened in frmDayarim, under Mono the resident list (lstDayarim) comes up scrolled past its first entry, so the first resident is hidden until the user scrolls back. The list should open at the top, showing every resident, so nobody is missed when choosing participants.

Right now both places that open a new meeting clear lstDayarim and lstMishtatfim and call HosefDayarimLaReshima to fill the list. They reset the date, subject, vote fields and committee combo, and only then make tlpAsefatDayarimNew visible. That means the list is filled while its container is still hidden. Under Mono a list that has not been laid out yet seems to get a wrong scroll offset once it is shown, so it opens past the first resident. The simplest fix is ordering: make the panel visible before HosefDayarimLaReshima runs, so the list already has its size when items go in.

This is probably more robust than resetting TopIndex or forcing a scroll after filling, which would mean fighting Mono's deferred layout. The same sequence lives in the other handler, so it has to change there too. Each moved line gets a comment so nobody moves it back. A test should open a new meeting under Mono with more residents than fit in view, and check that the first resident is visible and selectable.